The generated classes in the ds032002 namespace, such as nejist_var2 and hodnoceni, keep their parent reference in private fields with unclear names like ocl and ocm. This makes the tree-parent handling hard to read and review. Give the backing field a clear, consistent name in each class. Serialization, copying and property behaviour must not change.

In nejist_var2 and hodnoceni, a private object field marked [NonSerialized] backs the parent property. Its setter casts the value to object and stores it, and its getter returns the field. The field is named ocl in one class and ocm in the other. These names say nothing about what the field holds, and they differ for no reason. Related code nearby is getting the same treatment: short, unclear locals in list-changed handlers and list box dialogs are being given descriptive names. So here I rename both fields to _parent.

Each field is private and only the parent accessor's getter and setter use it. That makes the rename local to each class. The [NonSerialized] attribute stays, so binary serialization and cloning should be unaffected. I still need to check the rest of each class, including CopyTo, Clone, Serialize and Validate, for other uses of ocl or ocm. I also need to check whether any reflection looks the field up by name. The same pattern probably repeats in other generated classes in this namespace, and it is worth a look there too. A test only needs to confirm that setting the parent and reading it back returns the same object, and that serialization output does not change.